Several names in the print queue code are misspelled or say nothing about what they hold, which makes the code harder to read and search. In the completed-job handling, the local that holds the new path of the slide label file is spelled "slideLabeFileLocation". The exception handlers that clear completed and queued jobs call their exception "ignored", yet they log its message. Elsewhere in the project the reprint-multiples button is spelled "Mutliples", and some loop and flag names are vague. I want these names corrected, with no change at all to behaviour.

When a job completes, this file copies its SVG and preview into a completed directory named after the JobID. It builds a target path for the SVG, stores it in a local currently spelled slideLabeFileLocation, passes it to File.Copy, and then assigns it to tempJob.SVGFile. The missing "l" is only a typo, but it makes the variable hard to find by search. The local is declared, assigned, used in the copy, and written back to the job. All four places have to move to slideLabelFileLocation together, or the file will not compile.

The two loops that clear completed and queued jobs each catch an exception named ignored and pass ignored.Message to _trace.LogMsg. The name is misleading because the exception is not ignored; it is logged. I plan to rename it to ex in both handlers. I will leave the handlers as they are otherwise: the log text stays the same, and so do the RemoveAt calls that follow. A reader might ask whether the catch should rethrow or whether File.Copy should overwrite. That would change behaviour, and the comments describe the current handling on purpose, so it is out of scope here.

The same cleanup reaches other files. The designer field buttonXReprintMutliples and its click handler become buttonXReprintMultiples. Every use has to follow: the colour setup, the string update, the scaling rule array, the visibility block, and the designer wiring. The UI test finds the button by name through click("buttonXReprintMutliples"), so it has to change at the same moment. Otherwise it probably fails to find the control. The scaling rules use the button's Name property, so that name also moves. This is probably harmless, because the rule list is built from the control's Name property rather than from a name written out by hand. In the job-reading code, thefields, gotone, test and temp get names that say what they hold.

No test should need new assertions, because nothing observable changes. The existing reprint-multiples UI test, with the control name updated, is the check that the rename is complete. A completed-job run should still put the SVG and the .bmp in the JobID directory and leave SVGFile pointing at the copied file.